When the contact list first loads, the contact popup card only answers its operation buttons. Its More menu and its add-to-My-List action do nothing until the card has been disposed and rebuilt, so the first card a user opens behaves differently from later ones. The add-to-My-List entries in the right-click menu and the More menu also need setting up whenever those menus are reset. The operation button should also follow the selected contact. Every card should behave the same.

The popup card is created in two places. The initialisation code news up a CContactListPopup and joins only OpBtnClickEvent. The show method rebuilds the card when it is null or IsDisposed, and there it also joins OpMenuStripClickEvent to setAddtoMyListItems, an empty OpMenuCloseEvent handler, and OpAddtoMyListEvent to AddContactToMyList with CurrentContactPopupData. So the card made at startup lacks everything except the button handler, and its More menu and add-to-My-List do nothing. I could copy the missing subscriptions into the startup code, but that keeps two lists that have already drifted apart. I'd rather move the creation and all subscriptions into one private method, NewContactPopup, and call it from both places, so any later event is joined once. The lambdas read the cContactListPopup field and CurrentContactPopupData when they run, so the card is still current when a handler fires.

While I'm here, setRightContactMenu and setMoreMenuButton make every item visible again and hide the delete-many entry. I'll have each one call setRightClickAddMyList with CEnum.ContactMenuStrip.RCM or CommunicationMore, so the add-to-My-List items are set up on every reset. The selection-change code that sets selectedRow and currentContact will call UpdateOperationButton so the operation button follows the selection; I still need to check how it handles a null currentContact. A test should open the card right after startup and check that its More menu and add-to-My-List work the same as on a rebuilt card.